The maingame code is hard to read because of cast and qualifier noise. Float properties such as TextMesh.characterSize are assigned values cast twice, as (float)(int). Code inside the maingame class refers to its own constants through the class name, for example maingame.gamestateboard and maingame.soundidcoins. Nearby files also use unrelated named constants in places where a plain number is meant, which misleads readers. I want this tidied so each expression says only what it means. Game behaviour must stay exactly the same: text sizes, game-state transitions and sounds should not change.

In this file, the splash text setup assigns characterSize from (float)(int)OBJfont1basesize. The (int) is the cast that matters, because it truncates the base size; the outer (float) adds nothing, since characterSize is a float and an int converts to it implicitly. I keep the (int) and drop only the outer cast. Removing both would stop the fractional part from being dropped and would change text scale. The comment in the challenge dialog about the int-before-float truncation stays accurate under this reading.

initgameplay and the two result paths set gamestate to maingame.gamestateboard or maingame.gamestateresult. The coin, coins and game-token branches call playsound(maingame.soundidcoins). Inside a partial of maingame, the bare names resolve to the same members, which are probably static or const. I still need to check that no local variable or parameter in these methods shadows gamestateboard, gamestateresult or soundidcoins, because shadowing would silently change which value is used. The rest of the result setup stays as it is: resultaction, resultstatus, resulttimer and the qboxstate of 4 in the first path.

The same characterSize pattern appears in the challenge dialog and in initquestion, so I clean those up the same way. In other places a named constant is standing in for a number: digittimeset for a 1.1 z offset, framedroptimeset for a 0.3 alpha, gamestatenetworking for 35, and joyxoff for 200. Those should become the literal values they represent. Where I strip float casts from arithmetic, such as wxsize/2 in convertscreentodisplayxy or frameyloc minus frameswinglength, I have to check the operand types first, because dropping a cast could turn float division into integer division. A test should confirm that characterSize still equals the truncated base size, that gamestate moves to the board and result states as before, and that the coin sound still plays for all three coin and token spot types.